The profile test stops at gold and the copy-ID button, so the owned-items strip on the profile page is never checked. The test should cover the item count in the title, mythical items listed before legendary ones with the right tier backgrounds, and the Next button scrolling by one item.

Today the profile test checks UIProfile.txtGold and that btnCopyId puts Player01 on the clipboard, then moves on to achievements. Nothing checks ProfileInfo's inventory section. To test it, the scene setup has to give the ProfileInventoryItem cell asset one background per tier and its item art. Without that, the backgrounds list on the cell is probably empty and any tier lookup would fail. The player fixture also needs enough mythical and legendary items. That is probably why the clothes count in the shop test changes, so that assertion needs updating too.

I assert on what a user sees. The title should read "Vật phẩm (8)". ProfileInventoryItem[0] should show backgrounds[5] and ProfileInventoryItem[7] should show backgrounds[4], which probably pins mythical-first ordering at both ends. With five cells in view and Next moving one step, eight items leave three scroll steps. So one click should put the scrollbar value at 1/3, and I compare it to three decimal places to allow for float error.